The script count is written as the literal 10 in the plug-in's capability setup, both for the array size and for the loop bound. Elsewhere, raw 0 and -1 values stand for the DUT type and for "no first script found". Give these values one named home so they cannot drift apart and the code says what they mean.

The capability setup allocates scriptCaps as ten entries and loops capsIndex from 0 while it is below 10. Each script it builds attaches itself to bluetoothCap. The count of ten is tied to the MT8852B's script limit, but nothing in the code says so. If someone changes one of the two 10s and not the other, the loop either leaves slots unfilled or runs past the end of the array. I'll point both places at MT8852B.Max_Number_of_Scripts, so the array and the loop cannot disagree.

The same cleanup covers the other magic values. DUTController constructors that pass 0 will take DUTController.DUTType.DUT instead. The -1 sentinel for FirstScriptNumber will become NoFirstScriptFound. The constant and the enum need to exist with values that keep today's behaviour, which probably means a script limit of 10, DUT equal to 0 and the sentinel equal to -1. I still need to check for other hard-coded 10s in the script handling. A test should confirm that exactly ten script capabilities are still created, named "Script 1" to "Script 10", with the quick test at index 0 and the full test at index 1.